The icon overlay client code is hard to read in a few places. The sync-root file path sits in a variable named `ss`. The registry key for the overlay server is named as if it were a thumbnail extension key. The registration code reads the existing overlay entries and counts them, then never uses the count. `GetOverlayIcon` copies `DefaultIcon` into a local for no reason. I want this cleaned up so the names say what things are and dead code is gone. Behaviour must not change: the same files are read, the same registry values are written, and the same log messages appear.

The method that reads the sync root directory builds a path from `OSUtil.OSUtil.GetClientAppDataFolder()` and `IconOverlaySyncRootDirFile` and stores it in `ss`. That name is reused for the last-write-time check, for the `StreamReader`, and in both log messages. Anyone reading the debug or error log lines has to trace back to learn what `ss` is. I'll rename it to `syncRootDirFilePath` at every use. Nothing else about the read changes. Missing files still fall back to `File.GetLastWriteTime`'s placeholder time. `lastSyncAppRootFileModTime` is still set only after a successful `ReadLine`, and the under-4-character check on `lastSyncAppRootDirectory` is untouched.

In the registration path, `iconOverlayKey.GetSubKeyNames()` is called and `Count()` is taken into `numEntries`, which the code itself notes is unused. Deleting both lines removes a registry enumeration and probably leaves `System.Linq` less needed here. I'll check the usings, but I won't remove the import unless it is clearly unused elsewhere in the file. The subkey created under `ShellIconOverlayIdentifiers` with `overlayInstance.OverlayName` is an overlay server key, not a thumbnail key, so `thumbnailExtensionKey` becomes `overlayServerKey`. The null check, the exception message, and setting the default value to `serverType.GUID.ToString("B")` stay as they are. I considered keeping the count for a log line, but nothing consumes it, and adding logging would go beyond a cleanup.

`GetOverlayIcon` assigns `DefaultIcon` to a local, logs, and returns the local. I'll log first and then return `DefaultIcon` directly, moving the comment about a possible null next to the return. One subtlety is that the property is now read after the log call rather than before. If `DefaultIcon` were a computed property with side effects that could matter, so I should confirm it is a plain field or simple getter. The log text itself is unchanged. The same tidy-up is happening in OSUtil too, with `ss` renamed to `folder`, an unused exception variable dropped, and literal app names replaced by constants, so this file should follow the same style.

No behaviour changes, so tests should pin down that it stays the same. Registration still creates the named subkey with the GUID in braces as its default value. The sync-root reader still returns the first line of the file, keeps the cached value when the modification time is unchanged, and logs the full file path on a read error. `GetOverlayIcon` still returns null when `DefaultIcon` is null.